Callers that already have a wellavex request serialized as a Base64 RootData cannot send it to the utility server under a given request name and get back a single string result. They have to repeat the round trip, the reply decoding and the error handling each time. A reusable helper is wanted. It should return the reply's value, and it should report transport failures and nonzero reply codes with their code and message.

The adapter already has QueryFlatBuffer. It takes a request name, a Base64 buffer and the CATSBizManager, and it hands back a CRetVal that carries nRetCode, sErrorMsg and the raw reply in retVal. Nothing turns that raw reply into a usable answer, so each caller probably parses wellavex.RootData and wellavex.Response on its own. I'll add a public static async method that returns CRetVal<string>. It calls QueryFlatBuffer, passes through a nonzero transport code and message, and reads the Response with RootData.GetRootAsRootData(...).StData<wellavex.Response>(). A nonzero IRetCode becomes the result's code, and SzErrInfo becomes the message.

For the value I walk every output row and every column and keep overwriting retVal. The last column of the last row wins, and if there are no rows or columns retVal stays null. The summary comment needs to say this plainly, because a caller might expect the first value. Any exception gets logged through WHelper.AppendEventLog with the request name and comes back as -1 with the message. The wait is awaited, so it does not block, just as the existing TaskCompletionSource helper hands back its Task without blocking. A test should check four cases: the transport error passes through, a nonzero IRetCode maps to code plus SzErrInfo, an empty output gives null with code 0, and multi-row output returns the final column value.